Data extraction tables do not behave reliably. When a drawing's extraction table is outdated, the user is never told: no prompt appears and nothing is queued for update. An unresolvable xref reference or an unreadable extraction settings file can crash a scan. A document that is already registered can throw when it opens. Publishing can leave the document locked, and closing a drawing leaves a command handler attached. Users need to be asked, for each outdated table, whether to update it, update it and all later ones, skip it, or cancel. Scans and publishing should recover cleanly from bad input.

ShowOutdatedDialog works out the file name and full path of the extraction file and then returns true without doing anything else. No dialog is shown, the table id is never added to tblIds, and m_updateAll is never set, so an outdated table goes unreported and is never updated. I will build a task dialog from the data extraction dialog source, passing the entries already collected, and act on its result. Update adds refId. Update-all adds refId and sets m_updateAll. Skip adds nothing. Any other result, which means cancel, returns false so the caller stops its scan. If the dialog cannot be created I treat that as skip, so the scan goes on quietly instead of failing. The file name is split only on backslashes today, so I will add the forward slash as a second separator for paths written that way.

The scans have several weak spots. Xref paths go straight into FileInfo with no check, unlike the drawing references. A null or empty result from Resolve should be skipped with continue. The loads through DxExtractionSettings.FromFile and the settings.Save call only catch EvnoTec.ZaldeLix.Runtime.Exception. The surrounding code already treats a failed load as "skip this one" or "ignore", and a bad file probably fails with ordinary IO or parse exceptions. So I will catch System.Exception in each of those places and keep the existing continue and ignore behaviour.

Document registration also needs work. The open handler calls m_doclist.Add without first checking, and the existing comment says this throws when a document was passed to AddDocument before the event fires. The loader now starts the data extraction application before the first drawing opens, so that ordering is more likely. I will guard with ContainsKey so that handlers and the open-time scan run only once per document. On destroy, only CommandWillStart is detached, although both CommandWillStart and CommandEnded are attached, so I will detach CommandEnded as well. TerminatePublishReactors detaches the publish handlers only when m_bPublishEventsRegistered is false. That is backwards, and the condition has to be the flag being true.

The publish handlers hold a DatabaseWrapper and never dispose it. GetDxTableIds creates one inline and does the same. I will wrap each use in using blocks. In the loop, continue inside the using still disposes each wrapper. In the publish path, doc.LockDocument() is called and its result is dropped, with an empty finally, so the lock is never released. I will hold the lock in a using block. Inside it, after PushDbmod, I will put CheckAndUpdate in a try whose finally clears m_bIsPublishingSheet and calls PopDbmod. That way an exception cannot leave the flag set or the dbmod stack unbalanced.

I am choosing using and try/finally over an explicit Dispose at the end of each method. The methods return early and continue in many places, and an explicit call would be easy to miss on one of those paths. For the dialog, the values 1001 to 1003 have to match the button ids in the "DataExtraction.OutdatedTable" dialog definition. That definition still needs a look to confirm the ids line up.

Tests should check each of these. Opening a drawing with an outdated table should show the prompt. Update should queue only that table. Update-all should queue it and suppress later prompts. Skip should queue nothing and continue, and cancel should end the scan. A path with forward slashes should show the correct file name. An xref that resolves to an empty path should be skipped without an exception, and so should a corrupt settings file. Registering a document twice must not throw. After a publish, even one where CheckAndUpdate throws, the document should be unlocked, the publishing flag cleared and dbmod restored. Closing a document should leave no CommandEnded handler attached.